The stub classes for the log4net appenders each attach a property backing holder when the instance behavior supplies a value. Every one does the same thing, but the local variable has a different name depending on the file: `holder0` in one, `backing` in another. That makes the files harder to compare, review and search together. The local should have one name, `holder`, everywhere. Nothing else should change. Binding rules, the order of calls and what tests see must stay exactly as they are.

In this file, each auto-property binding block has the same shape. Examples are ErrorHandler, Fix, Layout and OnlyFixPartialEventData. The block checks that the getter delegate is null, the setter delegate is null and `___callBase` is false. It then asks `behavior.TryGetValue<T>(this, out value)`. If that succeeds, it creates a `StubValueHolder<T>` from the value and assigns the holder's `GetGetter()` and `GetSetter()` to the property's two delegates. Here the local holding that object is called `holder0`. The trailing zero suggests a numbering scheme, but each block only ever has one holder, so the suffix carries no meaning.

The need is consistency, not a defect. Sibling stub files do the same binding with other names. One calls the holder `backing`. Another calls the behavior local `bindingBehavior` where this file already uses `behavior`. One names observer delegates `___a`. Someone reading these files side by side has to check that the differences are only names. I want this file to use the plain name `holder` so it matches the others once they are aligned too.

I could pick `backing` or `valueHolder` instead. However, `holder` matches the type name `StubValueHolder`, and it reads naturally next to `GetGetter` and `GetSetter`. I also considered pulling the repeated block into a shared helper, since the code clearly invites it. That would change the structure of every stub and how they are generated, which goes beyond a naming cleanup. I am keeping the blocks inline and only renaming the local.

Behavior must not change, so these points need care. Each rename stays inside its own `if` block, so using `holder` in four different methods causes no shadowing or collision. The `out value` parameter and the `behavior` local keep their names in this file. The comments about attaching at most once and about delegates taking priority over CallBase stay true as written. They talk about "the holder" in general terms, so they need no changes. The generic argument in each holder stays the same: IErrorHandler, FixFlags, ILayout and Boolean. I need to be sure no rename touches a type argument, or the code would no longer compile.

Other files change at the same time. The sibling stubs rename `backing` to `holder`, `bindingBehavior` to `behavior`, and `___a` to `handler` in the observer `Enter` calls. I should check the files I am not editing right now for any leftover `holder0` or `backing` uses. If these stubs come from a template, that template probably needs the same change, or the old names will come back. I still need to look into that.

Tests should pin down behavior and not care about names. For each property, a behavior that supplies a value should bind once. After that, setting the property should change what the getter returns. Turning CallBase on after binding should not detach the holder. If a test has already assigned either delegate, or CallBase is on before first access, the behavior should not be consulted. If the behavior declines, nothing should be attached. Existing tests should pass unchanged, and a successful build confirms that every reference was renamed.